In the battle preparation deck detail view, the hero skill balloon points its arrow plain left or right. Because it is also shifted 32 units up or down, the arrow no longer lines up with the slot it belongs to. The arrow should point from the balloon's top corner back toward the slot, so players can see which hero the skill belongs to.

Right now the hero skill balloon is opened through CommonBalloonBase.ShowHeroSkill. Slots 0 and 1 get ArrowDirection.Right and a negative SkillBalloonOffset. Every other slot gets ArrowDirection.Left and a positive offset. The comment says the shift is 32 in each direction. A side arrow assumes the balloon sits level with its anchor, but the balloon is moved vertically, so the arrow ends up beside the slot instead of pointing at it. The fix I want is to switch to the corner variants: TopRight for slots below 2 and TopLeft for the rest. The offsets stay as they are.

Another option is to drop the offset, but the offset probably keeps the balloon clear of neighbouring UI, so I would rather change the arrow. The corner values have to exist in CommonBalloonBase.ArrowDirection and render correctly, and that still needs a look. The other files that change are probably there for this. Whether TopRight and TopLeft really match the shift direction for each slot needs checking on screen. A test should pin down the direction chosen for slot 1 versus slot 2, since that is the boundary.